Foreign keys for PostgreSQL tables do not show up in the metadata tree. The query behind them never returns a row, and even without its filter it would describe the wrong thing: it reports the child table's own schema and name instead of the referenced table, folds every identifier to lower case, and reads only the first column of a key. I want each foreign key of a table listed with the schema and table it references and all of its columns, in key order and with their real names, so that joins and relations built from this metadata are correct for mixed-case and composite keys.

The current query joins pg_constraint to the constraint's own table, its namespace, and the pg_attribute row for conkey[1], and filters on contype='f' and array_upper(conkey, 1)=0. PostgreSQL arrays are 1-based, so for any real constraint that upper bound is at least 1 and the condition never matches. That is why nothing loads. Past that filter the columns are wrong too. PK_SCHEMA and PK_TABLE come from the child table rather than the referenced one, PK_NAME is the constraint name, and lower() wrecks quoted identifiers. Only the first key column is ever seen.

I keep the aliases because the fetcher's field-name properties refer to them by name. Only their contents change. I alias the constraint as con, keep pg_class and pg_namespace for filtering on the child table, and add a second pair, rc and rn, joined through confrelid to get the referenced table and schema. For the column lists I use correlated subqueries: generate_subscripts over confkey and conkey, joined to pg_attribute on the referenced or child relation, then string_agg with ';' ordered by subscript. That covers composite keys and keeps the two sides paired by position. Joining pg_attribute once per key column in the main query would multiply rows per constraint. I put the referenced table in PK_NAME and its columns in PK_TABLE, and I still need to check that this matches how the fetcher consumes those field-name settings. The constraint definition column is no longer needed. ORDER BY con.conname makes the output stable.

A few edge cases: names are returned unaltered, so quoted mixed-case names survive. A self-referencing key works because rc can be the same relation. The schema and table filters still go through EscapeSqlLiteral. Related catalog queries elsewhere are moving off helper views to direct catalog access in the same spirit. Tests should pin down a two-column key with columns listed in declaration order on both sides, a mixed-case quoted table, two constraints ordered by name, and a table with no foreign keys returning nothing.